After a won quest battle, the result is copied into the stacked mission selection scene's arguments. When a later battle returns without a result, that earlier result stays there and can be shown again as if it were new. Only the latest battle's result should remain.

Right now, on arrival, the scene looks at its own args. Only when they contain "pass_result" and the scene below (SceneManager.PeekScene) has args does it copy every one of its args onto the below scene's args. A battle that comes back without a result copies nothing. So "pass_result", "first_clear", "unlock_quest_id" and "drop_list" from an earlier won quest stay in the mission selection's arguments. Every back of this scene returns to that scene, so it probably treats the stale values as a fresh clear.

My plan is to always clear those four result keys from below.args when both scenes have args, and then copy everything over only if "pass_result" is present. I list the result keys by name instead of reversing the whole copy, so the below scene's own arguments survive. If a win ever adds another result key, this list has to grow with it. A test should run a win and then a non-winning return and check that the four keys are gone. It should also check that a second win replaces the first win's values.